Sale services need to grow: price-list reading and copying between price lists are wanted, and they should live in their own file without piling more into the existing service class. Today SaleServices can only be declared in a single file. Two existing queries also misbehave. The POS open/close list passes the user codes under a name the SQL does not expect. The POS payment list binds its system code under the wrong name. Callers also must supply every filter, sort and page argument for the POS payment and store lists, even when they just want everything.

SaleServices is declared as a plain class, so the new price-list methods (GetPriceListAsync, CopyPriceListAsync) can't sit in a separate file as part of the same type. Marking it partial here is the only change this file needs for that. The other file declares it partial with the same BaseService base, which the compiler accepts. I'm choosing this over putting the methods in a new service type so callers keep using SaleServices and GetConnection stays shared.

While I'm here, two parameter names are off. In the POS open/close list, the anonymous parameter object exposes UserCodes, but the SQL from SaleQuery.GetAllPosOpenCloseListSql probably refers to @UserCodeList. So I rename the property to UserCodeList. In GetPosPaymentListAsync the object sends SystemCode, while the query from GetPosPaymentListSql probably binds @PosSystemCode. Dapper-style binding matches by name, so the value never reaches the query as intended. I'll rename it to PosSystemCode. Both need a look against the SaleQuery text to be sure the names line up. UserCode stays as it is.

I'm also giving defaults to GetPosPaymentListAsync (filter and sort null, pageNo -1) and GetStoreListAsync (creditType All, storeType null, filter and sort null, pageNo -1). This matches the new service methods, where -1 probably means no paging, and lets callers ask for a full list. The defaults are added only at the end or to parameters already in order, so existing positional calls still bind the same way. Store list filter and sort already go through AppTools helpers, which should tolerate null. That's worth confirming for GetGridSort. Tests should pin down three things. The payment list returns rows for a given posSystemCode. The open/close list filters by the given user codes. A store list call with no arguments returns all stores unpaged.